The query control UC_ALDEREL_FEE_003_01 still configures its arrival-date range, out-of-warehouse date range, and the two flag checkboxes with the old edit-mode and validation values from the shared SOLRIFEN.UI.UserControls library. The library's edit-mode and validation vocabulary is being reworked across the project, and the designer code for this control needs to follow it. Otherwise the form probably won't build or open in the designer. The filters must stay editable in every form state, because they are search criteria and not record data. Date checking on the date pickers must be kept.

Today the InitializeComponent code for this control sets four date pickers to ControlEditMode.SearchMode with ValidType.Date: dtBeginReceiveDate, dtEndReceiveDate, dtBeginOutDate and dtEndOutDate. It sets the two checkboxes, chkReceiveFlag and chkOutWHFlag, to SearchMode with ValidType.Char. All six sit on a query panel. The labels "到货日期范围" and "出库日期范围" mark them as range filters, and none of the date pickers here binds a ControlDataCol value. They exist to let the user narrow a search, not to edit a row.

The need comes from the shared user-control library. The edit-mode and validation enums are moving to a smaller set of values. In the sibling forms changing at the same time, AddOnly and Primary_Key become NewEdit, Modify and Normal become AnyEdit, Date becomes DateTimeValidate, and Char on checkboxes becomes DefaultValidate. SearchMode has no direct counterpart in that set, so I have to pick the closest meaning and not just rename it.

For the search filters I'll use AnyEdit. The point of SearchMode was that these controls stay open whatever state the surrounding form is in. NewEdit is what the other files use where a field may only be filled when creating a record, and that would lock the filters on a loaded screen, which is wrong for criteria. AnyEdit matches how the neighbouring query form treats its own date range, dtdappdateQ and dtend, which go from Modify to AnyEdit. For validation, the date pickers get DateTimeValidate so that date checking survives, and the checkboxes get DefaultValidate, the same mapping chkVStop receives elsewhere. A checkbox has no character content worth validating, so the generic default fits.

I'll leave everything else on these controls alone. That includes Format Long, CustomFormat, ShowUpDown false, the label widths of 80 and 100, the sizes and tab order, the zero LabelWidth on the checkboxes, and the placeholder "userLabel1" labels on the end-date pickers. This is designer-generated code, so I'll make the edits by hand but keep them in the form the designer would write. Then I'll reopen the control in the Visual Studio designer to confirm it loads and doesn't rewrite the values. One edge case needs a look: whether anything at runtime treats SearchMode controls specially, for example by skipping them when clearing, binding or validating a form. If the base form or the library does that, switching to AnyEdit could pull these filters into record validation or clearing. I need to check how the library handles AnyEdit controls on a query panel before I'm sure the behaviour is unchanged.

Other places need the same treatment. I should search the whole solution for any remaining ControlEditMode.SearchMode, AddOnly, Modify, Primary_Key and Normal values, and any ValidType.Date or ValidType.Char, across all the designer files. A missed one will break the build or, worse, fall back to a default at runtime. Several forms are already being updated with the same mapping, and the rest should follow it consistently so that SearchMode maps to AnyEdit everywhere and not only here.

For testing, I want to confirm that the control opens in both the designer and at runtime. All four date pickers and both checkboxes should accept input whatever state the host form is in. A search with only the arrival range, only the out-of-warehouse range, or both should return the same rows as before. An invalid or empty date should still be caught by the new date validation, and ticking the flag checkboxes should still filter as it does now.